The Excel read commands use terse single-letter local names, so the code is hard to follow. A sample instance is held in `i`, which is also the loop index later in `OnDo`. The database parameter object is held in `p`. Rename these locals to descriptive names in this command and in the sibling collection read command. Behaviour must stay exactly the same.

In both constructors of this command, when `itemType` implements `ISavableObject`, a throwaway instance is made with `Activator.CreateInstance`. Its only use is to supply the default sheet name through `GetTableName()` when no `workSheetName` is passed. That instance is called `i`. The row loop later in `OnDo` also uses `i` to index `items`. The two live in separate scopes, so they don't collide, but a reader keeps mixing up "the sample object" and "the row index". The `DBParamsAttribute` in `OnDo` is called `p`. It is created once outside the lock and passed to `Converter.ConvertDataToType` for every cell whose value is not null. Nothing about `p` says what it is.

I'll rename the sample instance to `sample` in both constructors. I'll rename `p` to `dbParams` and update its one use in the conversion call. The loop indices `i` and `j` stay as they are, because those are the conventional index names. The sibling collection read command creates its `DBParamsAttribute` the same way, so I'll rename it there too to keep the two readers consistent. This is a pure rename: no logic, types or scopes change. That means no new test is needed beyond the existing read-from-Excel coverage still passing. If anything, a test should check that the default worksheet name still comes from `GetTableName()` when `workSheetName` is null.